The reports explorer now needs more from the report service it talks to. It has to list a folder's items again on refresh, change how a report executes (live, or as snapshots on a schedule), and read a report's history limit. This class, which works over a repository rather than the report server, does not answer any of these. Every service the explorer can be given must answer all three, even if only to say the feature is not available.

The service interface is gaining GetChildren, SetExecutionOptions and GetReportHistoryLimit, each with a matching Completed event. This class implements the interface and serves data from `_repository`, so until it has these members it no longer satisfies the contract. Its security-policy calls already set the pattern for things it cannot do. They raise their Completed event at once with NotSupported("Security policies") and pass the item and userState through. I'll follow that pattern for execution settings and report history, with NotSupported("A report's execution setting") and NotSupported("A report's history") and a null result.

GetChildren is different. The repository can list a folder, so I'll call `_repository.ListChildren(folderItem, ...)` and raise GetChildrenCompleted with its error and folder, passing the caller's userState through. A refresh then really works here instead of failing. The server-backed service does this with a marker state around its own ListChildrenCompleted, but that isn't needed with a direct callback. A test should check that GetChildren raises its event once with the repository's result and the caller's userState. It should also check that the other two raise an error and a null result and never touch the repository.